The web mail pages put text from messages, folder names and query parameters into the HTML as it is. A message body, an attachment name, a folder name, or a `view`, `mailbox`, `to`, `subject` or `body` parameter that contains tags or quotes gets rendered as page markup, and unquoted links break on names with spaces. An attachment id on the compose page can also point outside the temp attachment folder. I want all such values shown exactly as text, with working links, and compose limited to files in its own temp folder.

Today the show page copies `mailbox` and `par["view"]` straight into template variables. The body goes in as raw HTML. A plain-text body only has its line breaks turned into `<br>`, so any `<b>` in the text becomes real markup. Attachment links are built with unquoted `href=` values, and the link text is the raw `entry.FileName`. The welcome and list pages build folder and paging links the same unquoted way. The compose page echoes `to`, `subject` and `body` back into its inputs. The cause is the same everywhere: values from mail or from the request end up in HTML or URLs without encoding suited to where they land.

I want one rule per context instead of scattered fixes. Values placed in HTML text or attributes get HTML-encoded. Values placed in a URL query get `Web.txtEncode`, as the delete redirect now will. Every `href` gets quotes. The template variables seem to accept a second argument, as in `var["Email_Current_View", true]`, which probably asks for encoding on output. I'll use that for the current mailbox, the view and the body instead of encoding by hand at each call site. For the attachment list I call `System.Net.WebUtility.HtmlEncode` on the visible file name. The name inside the URL stays `txtEncode`d, so "data file.bin" still downloads.

The body is the awkward case. An HTML mail has to stay HTML, so plain encoding would wreck it. I'll render it inside `<iframe sandbox srcdoc="...">`, with the body attribute-encoded into `srcdoc`. Its markup then displays in an isolated frame rather than in our page. The template holding that iframe still needs a look. For a text/plain body I HTML-encode first and then swap `\r\n` for `<br>`. Once that goes through the attribute encoding a literal `<b>` ends up as `&amp;lt;b&amp;gt;`, while the `<br>` ends up as `&lt;br&gt;`. That double layer is expected, and the test should assert it exactly.

For attachments on compose, both the deattach path and the send path take `attid` and build a file path from it. That needs checking elsewhere: the resolved path must stay inside the temp folder, the same way the attachment view already refuses paths with an extra directory separator past `tempRoot`. While I'm there, the view page writes the temp file and never cleans up if sending throws. I'll wrap the create-and-send in `try` and delete `tempPath` in `finally`. I'll also use `using` on the stream and send `tempFile` directly.

Edge cases: a `mailbox` or `view` that is null or empty must still fall back to "Inbox" and "". Folder names with spaces must produce `My%20Work` in the href but "My Work(1)" as text. The copy of the folder list compares against `var["Email_Current_Mailbox"]`, so I should check that encoding on output doesn't change what that lookup returns.

Tests should cover these cases. The welcome page needs quoted links for a moved-into folder, with the counts. The show page needs the `srcdoc` form for HTML and text bodies and quoted attachment links. Tagged values need checks in `view`, `mailbox`, an attachment name and the compose fields, and the list page's `<h1>` and "first" link should be encoded. A file planted one level above the temp folder must survive both deattach and send with `attid=../notes`, and must never show up as an attachment on the delivered mail.